When the missing-ingredient hint runs for an item that has no ingredient data, the game crashes. The hint should instead fall through to its no-appliance path. Sorting should also treat two non-ingredient items as equal rather than inconsistently.

Two spots trip over items that lack ingredient data. The comparison that orders items returns 1 whenever x is not an ingredient or has a null IngredientItem, even when y is in the same state. Two such items then each compare as greater than the other. That breaks the comparer contract, and the sort can probably misbehave or throw. I'll make it return 0 when both sides lack ingredient data and keep 1 when only x does. The -1 branch for y alone stays as it is.

In the missing-item handler, the else branch reads missingItemMessage.IngredientItem.IngredientTypeMask without a null check. I'll treat a null IngredientItem as finding no appliance, so cellMessage becomes null and the existing else path runs. That reuses the current fallback rather than adding a new early return. A test should cover sorting a list with several non-ingredient items, and triggering the missing-item hint for an item without IngredientItem.